Some rename-list columns do not work. When every catalog field is turned on as a column, a field whose group or property key contains a space does not bind its cell. Read-only EXIF columns such as Camera Make come up empty because nothing loads the image's EXIF. Every field should produce a working column that shows the file's real value.

The row's string indexer is bound from the view using the column id, which `ColumnId` builds as "Group|Property|O" or "…|P". An Avalonia binding path ends an indexer argument at a space, so any key containing a space gets cut short and the cell resolves the wrong thing. I keep the id readable and swap spaces for '+' when I build it. `KeyOf` swaps them back before splitting on '|'. I still need to check that no catalog group or property key already contains '+', because such a key would not survive the trip back. I prefer this over quoting in the view, since the view only ever sees the id.

For reading values, the indexer resolves the field against `RenameItem.Original` or `Preview`. Image metadata is probably loaded lazily, so a read-only EXIF field finds nothing. When a field's `MetadataRequirement` includes `ImageProperties`, I call `EnsureImagePropertiesLoaded` before resolving. Tests should cover two things. One is a grid with every catalog field as a column, showing a WAV's RIFF INFO title. The other is a Canon JPEG whose Camera Make cell reads "Canon".